The open-corner edge evaluators in YukaCore are hard to read because their local variable names describe nothing. In this file, `returnScore` holds the length of the run of same-coloured discs from the square next to the corner, `value` counts the empty squares after that run, and `tmpvar` is the score being built. Comments have to explain what each one means. The same names, or `corner0` for the scan position, turn up in the sibling evaluators too. I want names that say what each variable holds, applied the same way across these evaluators. Behaviour must not change.

In `EvaluateOpenCorner`, the code steps from the square beside the corner along `scanDirectionMajor`. It counts how many discs match `color` and keeps that count in `returnScore`. If the run reaches `pWall`, the count is set back to 0. The count then feeds straight into results such as `returnScore << 24` and `-returnScore * 16777216 - 8388608 + 32768`. Later, `value` counts the empty squares after the run, and `tmpvar` holds the score before the final flip, where the sign changes when `color != turn`. So `returnScore` is not a score at all. It is a length that gets scaled into a score further down. Reading the code means keeping that gap in mind, which is why a comment has to restate "returnScore is the length of the run".

The cause is only naming. I'll rename `returnScore` to `runLength`, `value` to `emptyCount`, and `tmpvar` to `score`. `pointer` is already clear and stays as it is. `runLength` fits because the variable is really reset to 0 when the run hits the border, and that 0 means "no scoreable run". The name still holds for that case, and the existing comment says so. `score` is a fair name for `tmpvar`: in every branch it holds the value from `color`'s side, and it is then returned either as is or negated.

Once the names carry the meaning, some comments become redundant. I'll drop the one saying `returnScore` is the run length, and the one saying `value` counts empties. I'll shorten the border comment to just say that a run reaching the border scores 0. The comments that name the variables need the new names: the gap-of-empties note in the same-colour branch, and the note that an empty count of 0 means the opposite colour touches the run. The Japanese comments and the sentinel (番兵) markers stay exactly as they are.

The other option is to leave this file alone and only add comments. That keeps the misleading name and the noise. It also leaves this file out of step with the sibling evaluators, which I'm changing to the same vocabulary at the same time. Those files use `returnScore`/`value`/`tmpvar` in some cases and `corner0` for the scan position in others. `corner0` becomes `pointer` there, because it moves along the edge and is no longer the corner. Their `count`, `o`, and `oo` names stay. The other evaluators need to be checked for any leftover uses of the old names.

Edge cases to watch while renaming: `runLength` is reassigned to 3 inside the X-square branch, when it equals 6 and the square beside the run's last disc matches `cornerNear`. That reassignment has to survive unchanged. Precedence also has to stay the same. `-runLength << 24` and `(-runLength - 1) << 24` must keep the unary minus applied before the shift. The `score` variable is assigned in every switch arm, including the nested case 5 with its `Feasible` calls and the `default`, so definite assignment still holds. None of the new names clash with fields or other locals in the method, but I'll confirm the build for each file.

A test should fix the evaluator's output for a set of edge layouts, since none of its return values should move. The set should cover:
- an empty edge;
- runs of 1 through 6 with empties reaching the wall;
- a run touching the wall;
- an X square owned by either side, including the run-of-6 downgrade to 3;
- a same-colour disc after gaps of 1, 2 and 3 empties;
- an opposite-colour disc right after the run, with each side to move.

Comparing results from before and after the rename on those positions, for every sibling evaluator, should show no difference.